The harness highlighter's hit-test code no longer fits the current schematic object model. It relies on object-kind and hit-test-mode names that the model does not use any more. It also calls the filtered hit test through a document type that may not offer it. The same clean-up is going on across the harness base code. I want the hit logic expressed in the model's own terms and building again. The behaviour must stay the same: skip a harness wire lying on top, accept only connective objects or harness wires, and honour an optional object-kind filter.

Today the hit-test routine skips a top object whose id is eSchHarnessStructuredWire and takes the second-highest-priority hit instead. It then rejects anything that is not in RtSchematicExt.ConnectiveObjectsSet plus that structured-wire id. Finally, if objectToHitId differs from eNoObject, it builds a filtered hit test limited to that one kind, and otherwise a plain hit test. Both use eHTM_InclusiveIntersection. These names belong to an object-id scheme the rest of the harness code is leaving behind. Elsewhere, casts like (TObjectId)HarnessObjectType.HarnessComponent and OBJ_ constants are becoming plain TObjectId members such as eHarnessComponent and eImplementation.

I plan to map each old name onto the current TObjectId and THitTestMode members. The harness wire becomes eSignalHarness in both the skip and the allow-list. The "all objects" sentinel becomes eFirstObjectID, and the mode becomes eHitTest_AllObjects. CreateFilteredHitTest seems to be reachable only through Rt_Schematic.ISch_Document, so I cast SchDocument to it. Both results get cast to ISchHitTest, which I expect is needed because the returned interface type differs. I could instead cast raw numeric ids, but the surrounding work is removing exactly that kind of cast, so I use the named members.

The sentinel change is the risky part. Every caller that passed eNoObject to mean "any kind" probably has to pass eFirstObjectID now, or it will get a filtered hit on a meaningless kind. Those callers still need a look. I also need to confirm that eHitTest_AllObjects keeps the inclusive-intersection semantics. A test should cover three cases. With a harness wire over a pin, the pin is returned. A non-connective object yields null. A filtered request returns only the requested kind, while the sentinel returns any hit.